The GM buttons on the rune sub-panel send rune commands that carry a team, a robot and a state name. The server expects only the rune ID and a numeric state, so pressing the buttons probably does not switch the energy rune's state. Testers need these buttons to drive rune states reliably.

SubPannelRuneWidget builds commands like "-rune {id} 0 0 BigAttackRuneDisableState", or "-rune {id} 2 11 BigAttackRuneActivating" for blue. The new form is just "-rune {id} N": 0 for disable, 1 for available, 2 for activating and 3 for activated. Putting this in the widget means each button changes one format string and nothing else. One side effect is that the red and blue activating and activated buttons now send the same command. Whether the server works out which team is affected still needs a look. The comments about team and robot ranges go away because they no longer apply.

The test should check what the server does, not the exact GM text. So I drop the UiOutput string check, click BtnAvailable, and wait for "能量机关[23]状态切换至:EnergyRuneAvailable" after the mark. A disable click may not log any change if the rune is probably already disabled at that point, so the available state gives a clearer signal that the command worked.